Every ProxyWdl wrapper that subscribes its ecritLog handler to the static BRIDATOLog.callbackLog stays subscribed after Quit. The log class keeps old instances alive, and each new instance adds another handler. Closing a wrapper with Quit should detach its log handler so the instance can be released.

In this class the constructor creates the MySQL tool and the BRIDATOMetierPptBord object, then hooks ecritLog onto BRIDATOLog.callbackLog. The comment there already says the handler is never unhooked in Quit. Because the event is static, the delegate keeps the instance reachable, and later log calls still reach a wrapper that has been closed. The fix is for Quit to remove the handler first, before base.Quit closes the connection and the maintenance tool is released and nulled. Unsubscribing from a static event is the simplest fix. Another option is to make the log callback hold its subscribers weakly, but that would change the shared log class. The other wrappers need the same change, including adding a Quit override where one is missing. Their comments must be updated too.

Removing a handler that is no longer subscribed does nothing. So a second Quit is still harmless, which matches the existing comment that a second Quit does nothing. A test should create an instance, call Quit, and then raise a log through BRIDATOLog. It should check that errmsg on the closed instance does not grow and that calling Quit twice throws nothing.